On the process orders board, an order that has already moved past the stage being viewed cannot be handled from its own card. Opening "Detalles" or the manual process control from the card's menu for such an order, for example one already delivered, should work as it does for any order, and the manual change should be able to move it back to an earlier stage. A barcode scan of that same order on a stage it has passed must still be refused. The tests need to cover this, and also a measure order opened by scan showing its drawing.

In ProcessOrders, each card's context menu builds its items with Details(item) and ManualProcessControl(item). Those are probably the same paths the barcode dialog uses once it reads a code. That would explain the bug: the rule that a scanned order must belong to the current stage also applies when someone clicks a card. That rule is right for a scan, because a worker scanning a label on "Corte" should not act on an order that is already past it. A person picking an order from its card has chosen deliberately, so the same rule should not block them.

I want to keep one Details and one ManualProcessControl rather than split them in two. So the card menu passes asAdmin: true, and the scan path keeps the default. I still need to check that the stage guard inside those methods reads that flag and that the scan path leaves it off. Loosening the guard for everyone would be simpler, but it would also stop refusing stale scans, and that refusal is something the tests should keep.

In the SalesJobsTests file, the job test already opens A'1 by scan, and it does so through four lines of code that end in key dispatching. Now I need three scans (A'1, B'1, C'1), so I'm moving those lines into a private Scan(code) helper. The helper opens "Código de barras", waits for the barcode modal, checks that no barcodeanim is shown, and types the code followed by Shift, '-' and Enter, which is the pattern the dialog reads as a scan. The braces around key have to be doubled inside the interpolated string. Likewise, the dark-pixel check on a canvas, written inline in the sales test, becomes a Drawn(selector) helper. It tests whether any matching canvas has more than 1000 pixels whose colour sum is under 600. Using "some" means the same check also works when a modal contains more than one canvas.

For the new coverage, B-1 is delivered by the time this part of the test runs. I switch the stage select to "No Aplica" and then to "Corte". On each, I open Detalles from B-1's card, assert note 2, customer Laura Méndez and quantity 1 in the modal text, and close it. Then, still on "Corte", I scan B'1. That scan must end with the barcode modal gone, a danger toast showing, and no details modal open. Next I run Manual from the card, choose "Corte" and submit, and the card should then read "B-1 | Corte". This checks both sides of the flag: the card actions go through, and the scan is refused.

A subtle point is the order of these steps. The refused scan has to come before the manual move back to "Corte". Once B-1 is on that stage again, the scan would be valid and would prove nothing. The card is found by its text, not by index, because the earlier "Siguiente" step may have reordered the cards.

Finally, I scan C'1, a measure order on the seeded "Cancel corredizo" model. I wait for Drawn on the modal's canvas and check Errors before closing, so a drawing error in that dialog is caught right where it happens and is not blamed on a later step. The existing "Error" card flow and the process-errors report run afterwards, unchanged.